Spike generation along the arc is wrong. The loops run until the angle reaches the spike count instead of the arc length, so how many spikes appear, and how much of the arc they cover, depends on both numbers together. Spikes should be spread evenly across the whole arc.

Both spike loops step `i` by `peakDiv` but stop when `i` reaches `peakCount`. In the second loop `peakDiv` is `arcLength / peakCount`, so `i` is an angle. Comparing it with a count mixes units. When `arcLength` is larger than `peakCount`, the loop ends before reaching the end of the arc. When it is smaller, the loop runs past the arc. The existing comment even admits the count depends on both values. The fix is to bound each loop by `arcLength`. With that step size this gives about `peakCount` iterations across the arc, which is what the comment should now say.

I'll change both loops the same way. The first loop's `peakDiv` is probably computed the same way, but I should check that. Float accumulation may add or drop one spike at the end. I'm accepting that rather than switching to an integer index for now. The early return before the second loop already guards one degenerate case, and I should confirm that zero `peakCount` cannot reach either loop. A test should assert that the number of spikes is about `peakCount` and that their angles stay within `[0, arcLength)`.